The window's timed set points (three temperature/date/time slots with Set and Clear buttons) have no automated test against a simulated bath. I want one that checks that a slot whose time has passed is sent once, a slot that comes due a few seconds later is sent only after its time, and a slot set for tomorrow is not sent. No temperature readings should go out while set points are active, and readings should resume after Clear. Without this, regressions in the tick logic (repeated sends, early sends, polling during a schedule) would go unnoticed.

Right now the only serial-level test, RepliesWithABadChecksumAreAskedAgain, builds everything inline. It starts socat to link a pty pair as COM42 and a temp peer path, and writes the WMI answer naming COM42. It opens the peer SerialPort with a 3000 ms ReadTimeout and defines local receive and reply lambdas. receive loops on peer.Read until it has the requested byte count. That works there because every frame it waits for is triggered synchronously, either by OpenAndConnect or by a Click, and the test stops timer1 so nothing else intervenes.

The new test has to depend on timer1 actually ticking. It is a System.Windows.Forms.Timer, so it only fires when this thread pumps messages. A blocking peer.Read never pumps, so the timer would never tick and the read would time out. Receive therefore has to wait for the bytes inside Until, which calls Application.DoEvents and sleeps 10 ms, and only then read them. Since both tests need the pty setup and the framing helpers, I'll pull them out into shared private methods: one that creates and opens the peer, one that receives, one that replies. That beats copying the lambdas. The checksum test then reads the same as before, just calling the helpers with the peer.

I also need to assert that nothing arrives for a while. Until currently ends with Assert.True(done()), so waiting out a quiet period would fail the test. I'll add an optional must flag, defaulting to true so existing callers keep their behaviour. With must false, Until just waits up to the deadline, and the caller asserts peer.BytesToRead is 0 afterwards. Writing a separate sleep-and-pump loop would duplicate Until for no gain.

The scenario works like this. Connect, stop timer1, and fill the three slots with 10, -5 and 30. Their times are one minute ago, three seconds ahead, and one day ahead. Each slot's date picker and time picker get the same DateTime, since the form probably combines the date part of one with the time part of the other. Then click button_SetAlarm and discard the peer's input buffer, so any frame from connecting or from the click itself doesn't confuse the count. Then restart the timer. The first frame must be the 10 set point, CA 00 01 F0 02 00 64 A8, and it must arrive before at[1]. The next frame must be the -5 one, CA 00 01 F0 02 FF CE 3F, the same bytes the checksum test already expects, and it must arrive after at[1].

After that, a 2.5 s quiet wait pins down two things at once. The first two slots are not resent on later ticks, and no temperature read frame goes out while set points are active. The tomorrow slot obviously stays silent too. Clicking button_ClearAlarm should bring back the plain read request CA 00 01 20 00 DE within Receive's 5 s wait.

Timing is the fragile part. The at[1] comparisons rely on the 1 s tick and on Receive's 5 s limit being comfortably above the 3 s gap. Receive uses BytesToRead >= count before reading, so a partial frame keeps pumping instead of blocking. The peer is returned already open and disposed by the caller's using block. socat_ is still stored in the field, so whatever teardown handles it now probably still applies, though that is worth a look.